The static helper that looks up a DynProperty by name in a properties list is called getPropertyByName. That lowerCamel, Java-style name clashes with the .NET naming used elsewhere, so every settings callback (chart renderers, the VWAP lines, the level-2 grid, the scalper control) reads oddly and the helper is harder to find. I want it to have a conventional PascalCase name, FindProperty, which callers will use from now on. Every callback must keep exactly the same behaviour: the same keys, values applied only when a property is present, and the same casts.

In this file there are two settings paths that read from the properties list. The renderer-level callback looks up "VWAPRenderer.Visible", "VWAPRenderer.UseTickData", "VWAPRenderer.IsHistoricalMode" and "VWAPRenderer.CalculationPrice". Each result is null-checked and cast before it is assigned, and then LoadTickData runs. The per-line path builds its keys with string.Concat from GetPrefix(), reading Visible, CalculationCycle, IntradayCycle, TimeInterval and LineSettings. The LineStyle value is cloned so later edits don't reach this line's pen. Every one of these lookups goes through DynProperty.getPropertyByName.

Nothing is functionally broken. The issue is the name. getPropertyByName doesn't follow the PascalCase method convention the rest of the C# code uses. It also sits next to similarly styled helpers such as getPropValue, which makes the API feel inconsistent. I'm renaming the lookup to FindProperty. I'm keeping the name short and verb-led because it returns null when the key is missing, and every caller already relies on that.

I'm doing this as a mechanical rename at every call site instead of leaving the old name alongside the new one. Two names for the same lookup would let new code drift back to the old spelling. Call sites are spread across several assemblies: the accounts UI level-2 grid colours, ScalperControl, the scalper high/low renderer, the bar pattern renderer, and more. So all callers have to move together or the build breaks. Some callers use the fully qualified com.TalnoNor.Trading.util.DynProperty form, and those need the same treatment. Whether getPropValue and any other lowerCamel helpers on DynProperty get the same treatment in this pass still needs a look. I won't assume either way.

The edge cases come from the unchanged logic around each call, and it must stay byte-for-byte the same. The keys stay identical, including the concatenated prefix keys, where one typo would silently turn a setting off. The null checks stay, so an absent key leaves the current field value alone. The hard casts to bool, VWAPCalculationPrice, VWAPCalculationCycle, int and Interval<TimeSpan> stay as they are. The LineStyle clone must remain. Other files guard with `is` pattern checks instead of casts, and I'm leaving those alone too.

A full build of every project is the main check that no caller still uses the old name. Beyond that, a test should feed a properties list into the VWAP callback and check that visibility, tick-data mode, historical mode and calculation price are applied. It should feed prefixed per-line keys and check cycle, interval and a cloned line style, and confirm that keys left out of the list leave the existing values unchanged.